The guild member list has two problems. Sorting it can misbehave or throw when the comparer is asked to compare an entry with itself. Also, when a request-list response comes back after the player has switched to another tab, it wipes that tab's slots and shows the request list there. Members should sort reliably, and a late request-list response should not touch a tab that is no longer showing requests.

The comparison delegate passed to `guild_people_list.Sort` checks first whether `a` is the player's own entry, by comparing `a.char_id` to `GuildManager._myGuildInfo.char_id`, and returns -1 if so. When the sort compares an element with itself, or two entries that share a char_id, and that entry is the player's own, the comparer returns -1 for (x, x). That is inconsistent, and .NET's sort can throw or produce a bad order with such a comparer. I'll return 0 first whenever `a.char_id == b.char_id`, before any other rule. The rest of the ordering stays as it is.

`RecvRequestList` removes its own listener and then calls `removeSlot()` and rebuilds the slots. It never checks whether the request tab is still active. I'll return early unless `_tabState` is 1, which is probably the request tab; I still need to confirm that value against wherever `_tabState` is set. The early return goes after the listener is removed, so a stale response is still consumed. A test should sort a list that contains the player's own entry without any exception, and should check that switching tabs before the response arrives leaves the current slots alone.